The conversation cache repository still queries the entity's old timestamp names, SavedAt for ordering and ExpiryDate for expiry. The entity now uses UpdatedAt and ExpiresAt, so the repository no longer lines up with the model it reads. The repository should go back to working against the current entity. The behaviour must not change: listings come back newest first, items for one conversation stay in a stable order, and the expiry purge and the active counts keep their exact boundary rules. This matters because the cache is a shared store that other features rely on.

The repository reads and deletes ConversationCache rows through a context factory, and it uses the old timestamp names in five places. The full listing and FindByConversationIdAsync sort by SavedAt descending, and FindByConversationIdAsync breaks ties with ThenBy on Key. The expiry purge and both active counters filter on ExpiryDate. The purge deletes rows where ExpiryDate is not null and is less than or equal to the cutoff. CountActiveAsync and the per-conversation counter keep rows where ExpiryDate is null or later than asOf.

The cause is a naming change on the entity: the model now has UpdatedAt and ExpiresAt. Once the properties are renamed, every lambda in this class that names the old members is out of step. I expect the compiler to flag these, because EF's expression trees refer to the members directly. The fix is to follow the new names here and not put back the old names as aliases on the entity. An alias would leave two names for one column, and EF might map the second name as an extra column unless it is ignored. It is clearer to have the repository speak the model's vocabulary.

The semantics I must keep exactly are the boundary rules. A row whose ExpiresAt equals the cutoff is deleted, and a null ExpiresAt never expires. The active count is the exact complement, so with asOf equal to cutoff, deleted plus active equals CountAllAsync. I am only renaming members, so I keep the operators as they are (<= in the purge, > in the counts) and keep the null checks in the same places. The tie-break on Key in FindByConversationIdAsync stays, and its doc comment should name UpdatedAt. The purge doc comment should name ExpiresAt, so the comments do not describe columns that no longer exist.

One thing deserves a look beyond the lambdas. If UpdatedAt is now touched on every write, when SavedAt may have been set only when an item was first saved, then "newest first" now means most recently modified. That is probably what callers want, but it should be checked. The wider rename across the project also needs checking: the EF model configuration, any migration that renames the columns, and other readers of these properties. The other changes in this round touch different stores, the inbox aggregate store, the presenter migration and the producer, so they do not inform this class.

Tests should pin the ordering by UpdatedAt descending, including two items with the same UpdatedAt coming back in Key order. They should also pin the purge boundary: an item expiring exactly at the cutoff is deleted, one just after it survives, and one with a null ExpiresAt survives. Finally, a test should check the complement property, that the purge count plus CountActiveAsync at the same instant equals the total. The per-conversation active count should also exclude other conversations' rows.